At the end of the third calibration step, the finish can run more than once. Several queued UI updates can each see progress at 1, so the completion work repeats. The finish should happen exactly once per step, so calibration status and follow-up actions are not duplicated.

In Calib_Step3 a timer callback queues a UI update. That update reads the shared static progress when it runs, not the value it had when it was queued. Several updates can be queued before the first one runs. Each of them then sees progress >= 1 and goes through the finish: disposing the timer, calling SetCalibrationStatus(3) and playing a sound. Disposing the timer stops new ticks, but updates already queued still run. The same pattern is in Step1 and Step2, where the finish navigates, so those pages get the same fix.

I'm adding an instance bool that the first update to see completion sets. Later updates still refresh the text and the progress bar but skip the finish. Everything runs on the UI thread, so a plain field needs no locking. Checking whether the timer is disposed won't work, because there is no reliable flag for that. A test should queue several callbacks with progress at 1 and assert SetCalibrationStatus runs once.